The shared static class that holds the low-level native helpers (allocation and freeing of native blocks, wide-string conversion, GUID conversion, the per-type delete routines, HRESULT checking, unit conversions) is called Module1. The name says nothing about what the class is for, so anyone reading a wrapper such as the INSTRUMENTINFO or CLOCKINFO properties has to look the class up to see what a call means. Please give it a descriptive name that marks it as the home of native interop helpers and use that name everywhere. Behaviour must not change at all: same sizes, offsets and call order.

Right now every managed wrapper in the DirectMidi namespace reaches native memory through static calls on Module1. The finalizer-style cleanup calls Module1.delete on @base and then nulls it. The constructors allocate fixed-size blocks through Module1.@new, for example 524 bytes for INSTRUMENTINFO and 280 for CLOCKINFO. The string properties go through Module1.WideToString and Module1.StringToWide, and the exception wrapper reads the method name with WideToString. The various Dispose paths call Module1.DeleteAudioPath, DeleteSegment, DeleteCollection, DeleteReceiverWrapper and similar functions with a flag of 1u. The class works; its only problem is that its name hides its role.

What I want is a name that matches the usual .NET convention for a class that gathers native entry points and helpers. NativeMethods is that convention, and it tells a reader at once that a call crosses into unmanaged code and that pointer, size and lifetime rules apply. I could leave Module1 in place and add a thin forwarding class, or add a using alias in each file. Either way the old name would still be in the source, and readers would then meet two names for the same thing. A straight rename of the class and every reference is simpler and leaves one name behind.

The change has to be mechanical. Every argument stays exactly as it is: the 524u and 280u allocation sizes, the offsets of 4 and 20 for the CLOCKINFO GUID and description, 28 for the instrument name, 1536, 1540 and 1796 in the exception constructor, and the byte capacities sizeof(char) times 260 or 128 passed to StringToWide. The comments about those capacities stay true because nothing about the writes changes. The null checks around each Delete call, and the else branches after them, remain as they are.

The rename reaches well beyond this file. Other files call the same helpers: the audio-params and INFOPORT wrappers, the unit converters GainCents, PercentUnits, PitchCents and TimeCents, the notification and lyric PMSG GUID and string getters, DirectMusicCore and OutputPortRoot with InitDirectMusic, InitMidiPort, Checked and the port functions, NativeValueA.CopyFrom with IterCopy, and the input port owner's DeleteInputPort. The class declaration itself has to be renamed as well. I should also search for any reflection, string-based lookup or documentation that spells the old name. The class is probably not part of the public surface, but I still need to confirm that no external consumer refers to it by name, because a public rename would break them.

The one real risk is a reference I miss, since that would stop the build. A partial rename that still compiled would need a second class with the old name, and that must not exist afterwards. Because the @new and delete identifiers use escaped or unusual names, a plain text replace of the class prefix is the right tool. I should avoid anything that might also touch member names.

For verification, the project must build with no remaining occurrence of Module1. Existing tests, or a small new one, should show that behaviour is unchanged. Setting and reading back the name on an INSTRUMENTINFO and the description on a CLOCKINFO should round-trip. A GUID read at its offset should return the same value as before. Disposing a wrapper should free the block once and leave @base null, so a second dispose does nothing.